When the QR scanner page reads a code, it reacts to every result the camera delivers for as long as the code stays in view. The app then shows repeated alerts or goes back several times, and the work runs off the main thread. Only the first scan should be acted on, then the page should go back once.

Right now ScanView_OnScanResult runs on whatever thread the camera reports from. It extracts the code, shows an error alert when the code is empty, and calls RaiseBack. The scanner keeps firing while the QR code stays in front of the lens, so the same result arrives many times. That means several alerts and several RaiseBack calls, each popping pages and invoking WSBackDelegate, all of it UI work done off the main thread. I want to move the whole handler onto the main thread with Device.BeginInvokeOnMainThread. There I check scanView.IsScanning and switch it off before doing anything, so later results queued behind the first one return straight away. Because the check and the clear both happen on the main thread, I don't need a lock. Resuming scanning is left to the page's appearing logic, which I still need to check.

RaiseBack also becomes async and awaits each PopAsync, stopping on a failure instead of swallowing it and looping. That way the back delegate fires only once the pops are finished. A test should feed several results in quick succession and assert a single RaiseBack, a single alert for an invalid code, and that IsScanning ends up false.